The password box on the login screen is not treated as a password field, so the password may show in plain text as it is typed. It should behave as a proper password field that hides what is typed, while login keeps working.

Today the login test just types "secret" into user_password_edit and moves on, without checking what kind of field received it. So nothing stops the field from being a plain text box. The likely cause is that the field's definition lacks a password input type. I would rather declare that in the layout than mask the text in code, because the input type also controls the keyboard and how the system treats the text. Declaring it also leaves the typed value readable by the app, so the login flow is unaffected.

The test should pin this at the point where the password is typed. The screen dump for user_password_edit should show an EditText holding "secret" and carrying the "(password)" marker. I'll allow anything between the value and the marker, since other flags may be printed there. I still need to check that the dump prints that marker for password input types. The rest of the test, from the blank-password error through the successful-login toast and the stored userEmail, should pass as before.